Each test scene builder repeats the same boilerplate: an inactive "Scene" root plus a local helper that adds a named child with a component under it. Scene builders should share one way to do this, so new scenes stay short and consistent.

Right now TestAreaScene in FlightTests creates a "Scene" GameObject, deactivates it, and defines a local Add<T> that makes a named child under the given parent or else the root, then adds the component. DroneWorkshopTests, WorldTests and StarmapTests carry the same copy. LocationTests keeps its own static _root and Add, and ItemTests wires children by hand. The root is inactive so that objects wake together, with their fields already set, when the builder activates it, as in a loaded scene.

I am moving this into the GameTest base class as a static SceneRoot, a NewSceneRoot that creates and deactivates it, and a protected Add<T>. TestAreaScene then only calls NewSceneRoot and keeps its existing Add calls unchanged. The root is static, so each builder must call NewSceneRoot before its first Add, or children land under the previous scene's root. Local helpers that call Add, like StarmapTests' Page, still work with the inherited Add. The existing scene tests are enough to check the change: each scene should still build and wake without exceptions.